The PCTEL frame classes, starting with the enhanced Top-N signal response, have no parameterless public constructor that sets their message identity and default serialize version. That makes them awkward to create directly, for example in tests or when building responses. Each frame should be constructible on its own and come out correctly identified.

Today EnhancedTopNSignalResponseFrame only declares a static m_defaultVersion of SerializeVersion.Version_1_1, along with its fields. There is no public constructor that hands the base class a MessageIdentity and that version. Constructing one directly therefore probably falls back to whatever the base does by default, and the frame is not reliably tagged. The fix is a public parameterless constructor that calls base with MessageIdentity.EnhancedTopNSignalStrengthScanResponse and m_defaultVersion. It has to be 1.1 rather than the 1.0 that most siblings use, because this frame's layout puts a presence byte before each optional block.

I'm making the same change across the sibling response and request frames, each with its own identity. I'm also adding the LANSARO usings, since StopScanFrame now derives from LansaroApiObjectFrame and the base constructors probably resolve against types in that namespace. Whether the base signature takes these arguments still needs a look. A test should construct the frame and check that its identity is EnhancedTopNSignalStrengthScanResponse and its version is 1.1.